Promises from the BasePromise class are sometimes settled from socket or timer threads while another thread attaches callbacks, and a callback can then be silently dropped and never run. A promise can also be resolved after it has already failed. Attaching a callback and settling a promise should be reliable across threads: every callback runs, and a promise settles only once.

Today `Add` checks `State == PromiseState.Pending` and, if so, appends the listener to `_listeners`, otherwise notifies it at once. `ReportFail` checks for pending and then sets `_exception` and `State` before calling `NotifySettled`. `SetResolved` just sets `State = PromiseState.Resolved` with no pending check at all. None of this is synchronised. If a socket thread settles the promise just after `Add` has seen Pending but before the listener lands in the list, `NotifySettled` may already have run over the list, and that listener is lost. Two threads can also both pass the pending check, and resolve can overwrite a rejection.

I take a private lock object and put the state check and transition in `ReportFail` and `SetResolved`, plus the pending check and list append in `Add`, under it. `SetResolved` gets the same pending guard `ReportFail` has. `NotifySettled` and `Notify` stay outside the lock so callbacks never run while it is held and cannot deadlock by re-entering. In `Add` I return right after appending inside the lock and notify outside it. I still need to check that `NotifySettled` walks a list that can no longer grow once the state has left Pending. A test should settle from one thread while another adds listeners and assert that every callback runs exactly once.